When several TreeMaps render at the same time, for example across concurrent Blazor Server circuits, the character-size cache they share can be corrupted. Some measured sizes also get stored under the wrong character/font key. Text measurement should stay correct and stable under concurrent use.

The per-character size cache, `TreeMapRenderer.SizePerCharacter`, is a static plain `Dictionary`. `GetCharSize` fills it lazily, and the TreeMap's `GetCharSizeList` adds to it via `TryAdd`. Every component instance shares it, so concurrent circuits can write to it at once, and a plain `Dictionary` is not built for that. The shared `chartFontKeys` list is also read and extended without coordination. There is a second bug as well. The results from the client come back in the order of `list`, the keys not yet measured. The code pairs them with `this.fontKeys[i]`, which is wrong whenever an already cached key comes before a not-yet-measured key in `this.fontKeys`.

I'll make the static property a `ConcurrentDictionary`, both at its declaration and where `GetCharSize` creates it lazily, so their types still match. I'll wrap the check-and-add on `chartFontKeys` in a lock, and pair the results with `list[i]`. Locking the dictionary at every read would serialize all measurement, so I'm not doing that. The lazy null check in `GetCharSize` is still not atomic, but the property already has an initializer, so that path should rarely run. Tests should cover two things: a partially cached key set stores each size under the right key, and concurrent renders don't throw.